In the type menu, the loop that fills in damage multipliers for each of the 18 type entries tracks whether a "damage to" or "damage from" value has been assigned using two local flags named isDMGToTest and isDMGFromTest. The "Test" suffix reads like leftover debugging or test scaffolding, so it hides what the flags really mean: that a multiplier has already been set and the default of "1" should not be applied. The flags should get names that say this. Behaviour has to stay exactly the same.

Inside the loop over the 18 entries in content, each entry starts with two booleans set to false. I then compare its typeName against every relation list on currentType.Damage_Relations: Half_Damage_To, Half_Damage_From, No_Damage_From, No_Damage_To, Double_Damage_From and Double_Damage_To. On a match it calls InitDMGTo or InitDMGFrom with "0.5", "0" or "2" and sets the matching flag to true. After all six scans, a flag that is still false means no relation applied, and the entry gets "1" on that side. So the flags mean "a value has been set", and the "Test" suffix suggests a probe or a unit test instead. That naming is the whole problem; the logic is fine.

I'm renaming them to isDMGToSet and isDMGFromSet, because the later fallback checks read naturally that way: if not set, use "1". Both flags are locals of this loop body. I can confirm by reading the file that no other reference exists, and no other file touches them, so the rename stays inside this method. I'm not restructuring the logic, for example by computing the multiplier first and calling Init once, or by moving the default ahead of the scans. The change should stay a pure, easily reviewed rename. Those alternatives would also change how many times Init is called per entry, which might matter if Init has side effects.

Nothing about ordering or values changes, including the case where a type shows up in two lists and the later scan overwrites the earlier one. A test isn't really needed for a local rename. If one exists or I add one, it should check that a type with no relations gets "1" on both sides and that a half or double relation is not overwritten by the default.